Generated RSA key pairs are only 1024 bits and should be 2048 bits. Also, when decryption fails, the code logs the error and then crashes on the length check instead of returning. A failed decrypt should just produce no result.

The key pair is built with RsaKeyGenerationParameters using exponent 0x10001 and a key size of 1024. Only that size argument needs to become 2048. The exponent, the SecureRandom source and the certainty argument stay as they are. Other code may assume the old key length, such as buffer sizes, block lengths or keys already stored. That still needs a look.

In the decrypt path, an exception is caught and passed to BranoVikClientController.DistantLog. Execution then continues to decrypted.Length, so when decryption threw, decrypted is probably still null and this throws a NullReferenceException. I add a null check before the length comparison against 44 rather than returning from inside the catch. That keeps a single exit, and ret, which is probably still null there, is returned. A test should feed bad ciphertext and expect a null result with no exception. Another test should confirm that a valid payload longer than 44 still decodes.